The shop tests miss two things. In the unpaid gem purchase, the test fetches the invoice and fires the web view callback itself, so nothing checks that an untouched payment page ends in PurchaseFailed on its own. The video-coin test checks coins but not the daily video count the server keeps, which a fresh start loads. Both should be covered so a regression shows up.

Right now the gem loop treats the paid and unpaid cases the same way. It takes the last UniWebView, reads the invoice number from the page, marks it paid only when `paid` is true, and then always calls `ReceiveMessage("callback", …)` with that invoice. In the unpaid case the test is sending the failure signal itself, so it never checks that the page, left alone, reports back. I want only the paid branch to do the invoice lookup, the test-payment post and the callback. The unpaid branch should just click and wait. The existing `Until` on PurchaseFailed and the asserts that gems stay at 100 on the client and in `ServerInt("Gems")` then show whether the flow really fails by itself. If it never answers, the `Until` should stop the test there rather than letting it pass. Fetching the invoice but skipping the callback is not worth it: the page load would be dead work.

In the video-coin test, coins are already checked through the loop and against `ServerInt("Coins")` as 1530, but nothing reads what the server stores for the next session. I'm adding an assert that `ServerPlayer(player.PlayerId)["ExtraSettings"]["VidsGetCoinCount"]` is 3, because that is the value a new start loads. The existing asserts stay: EventDontShow from DetectVideoProvider and no exceptions from EngineLoop.